The economy tests need the map to be free of pop-ups in the same way the meta tests already arrange it. That setup, "daily reward already taken today and treasure just opened", currently lives only in the meta tests. It should be usable from any test session so the shop-keeper and character-shop checks start from a quiet map.

Today the meta tests have a private static helper that stamps today's date on Reward_Time, marks Reward_Collected true and sets DailyTreasureTime to now, so that nothing pops up over the map. The economy tests now need the same state. Their character shop test clicks the map's shop button and then waits for the shopkeeper's line. It also reboots with a data patch. A daily reward or treasure window appearing on top would likely get in the way of those clicks. Copying the three prefs writes into the economy tests would duplicate them and let the two copies drift apart.

Both test classes already derive from the shared GameSession base. So I move the helper there as a protected static method and keep its comment, and I delete the private copy in the meta tests. Those tests then call the inherited one without changes. The economy tests can pass it straight to Boot as the before action, or call it alongside adding coins. What needs checking is that the meta tests still compile against the base method, and that the shop test reaches the shopkeeper's lines with no reward form showing.